The code that sets up the E-sign material casts the value of GameConfig.GetRealESize to float before passing it to SetFloat. That cast appears to be redundant and clutters the setup. The goal is simpler code with exactly the same rendered E width.

In the E-sign setup, the width comes from GameConfig.GetRealESize, called with mPPI, the configured Picsize, and the ratio of the reference resolution's width to Screen.width. The result goes to _EWidth on mESignMaterial through an explicit (float) cast. The cast only does something if GetRealESize returns a wider type. If it already returns float, the cast is noise. Related spots need the same treatment: the (int) on CurrentCheckArg.Time in GetLeftTotalTime, and the (ushort) on index in AfterRecognizeResult.

Removing the cast is only a pure cleanup if GetRealESize really returns float. I still need to check its signature. If it returned double, the code would not compile without the cast. If it returned an integer type, the value passed to the shader would stay the same. Nothing else in the block changes, including the _LP1 vector and the cloned materials. A check should confirm that _EWidth holds the same value for a given PPI, Picsize and screen width as it does now.